Cancelling a movement that has already been cancelled is not always refused. If the object was never loaded, the "Movimento já cancelado" guard is skipped and a second reversal can go through. A failed cancel can also leave the database transaction open. Both should be fixed.

Right now the cancel method checks myRcitm_id_Cancelamento before it calls Carregar. An instance that only has its ID set (Carregado false) still has that key empty. So the check passes, the object loads after it, and a second reversal of the kardex entry and Requisicao_Consumo_Item can be written. The fix is to load first, after the ID check, and only then test the cancellation key. Loading has to happen anyway to resolve the kardex and item keys, so the extra cost is nothing. The sibling movement classes have the same ordering bug and get the same reorder.

Inside the try, Transacao_Commit only runs when its guarding condition holds. When the condition is false, the transaction is neither committed nor rolled back and stays open on myConexao. I'm adding an else branch that calls Transacao_Rollback. The exception path keeps its own catch.

Tests should cover three things. An unloaded instance of an already-cancelled movement must throw "Movimento já cancelado". A normal cancel must still commit. When the commit condition is false, the transaction must end up rolled back.